When a line of world (scene) chat arrives through the voice SDK, it is listed under Room chat, because anything that is not guild chat is treated as room chat. World chat should appear in the World channel so players see it where they expect it.

OnReceiveChannel decides the channel from the prefix of the receive id. Today the only test is whether the id starts with CYunvaSDK.CHAT_TYPE_GUILD, and every other id goes to enumChatChannel_Room. Scene chat ids have their own prefix, probably CHAT_TYPE_SCENE, so a world line falls into the Room group. I will read GetReceiveId once into a local and extend the test to a three-way choice: guild, then scene mapping to enumChatChannel_World, then room as the fallback. I am not adding a lookup table because there are only three cases. The guild check stays first and room stays the default, so existing ids keep the channel they get now. I still need to check that the scene prefix cannot also be the start of the guild prefix.

The doc comment needs to name world (scene) chat as well. A test should have a second role join the sender's channel and send a world line. It should then pin that exactly one entry is filed in the World chat group.